The background selection panel's invite tooltip and row drawing code is hard to read and maintain. It calls list, layout and texture members whose names say nothing about what they do. One list's item count is reached through several different unclear method names, and the row height, the background-off setting and the tile dimensions are unclear too. Anyone changing this panel has to trace every call to learn what it means. These members should have descriptive names, and how the panel computes tooltip totals and lays out rows, icons and frames must not change.

Today ShowInviteTooltip walks GameScreen.Player.PLIKEEJENED and each effect's AttributeBuffs. It gets counts through GJOBGAAMOFK, INNJBAADEAE and ALEGCJPLAJA and items through NEKEENMPNMH, then adds up entry.Id for every ConfigEntry after the first whose Category matches. A second loop of the same shape, further down, uses HCADANJJKMN, GJOBGAAMOFK and AMHGLKEJKPD on AttributeBuffs. The row drawing code offsets y by GameClient.OBABFLNHEAO, checks GameClient.NOFGABEALIF next to IsLowGraphics, and draws a frame through FrameRenderer.TextureFrame14.NDEJBLACGIL using EDNANPGLFLF and KOFBPDHNAHJ. The comments beside that code already talk about "line height" and "frame icons", so the meaning exists. Only the names hide it.

The real issue is that one concept has many spellings. Within a single loop, the AttributeBuffs count is read through INNJBAADEAE in the guard and ALEGCJPLAJA in the bound. Elsewhere it is HCADANJJKMN or GJOBGAAMOFK. These are probably all the same item-count accessor, and NEKEENMPNMH, AMHGLKEJKPD and KKLBOOEMBBG are probably all the indexed getter. I need to check that before I merge them under GetItemCount and GetItemAt. If one of them filters or offsets, the totals would change quietly. The same caution applies to the texture frame. The other partial files pair Width with TileWidth and Height with TileHeight, but I have to confirm which of EDNANPGLFLF and KOFBPDHNAHJ really returns height and which returns width before I name them TileHeight and TileWidth. A swap would move the frame icon without any error.

I'm choosing a rename of the members themselves over wrappers or local aliases in this file. The same calls appear in the sibling partial files of BackgroundSelectPanel, and those files are moving to GetItemCount, GetItemAt and RowHeight at the same time. A wrapper would leave two names for one thing, which is the problem I'm trying to remove. The project has to compile against the new names everywhere, so every other caller of these members needs updating too. Some calls stay unclear for now, such as PPKONHGAGBF and AFBPCCDPOBI in the later loop and the PLIKEEJENED field itself. I'll leave them rather than guess their meaning. They probably belong to a later pass once their behaviour is checked.

I won't change any logic here. The loop starting indices, the "> 0" guard in one loop against "> 1" in the other, and the frame coordinate arithmetic all stay exactly as they are. Mixing a rename with behaviour changes would make both harder to review. The loops that start at index 1 and the differing guards look worth a separate look on their own.

Edge cases are mostly about equivalence. GetItemCount has to return the same value in the "> 0" check as the old INNJBAADEAE did. RowHeight has to be the same field OBABFLNHEAO was, because the header advance of RowHeight + RowHeight / 2 and the child icon pitch of RowHeight - 6 depend on it. The frame draw has to stay gated by both IsBackgroundOff and IsLowGraphics.

A test should pin down the tooltip total for a player with several effects, some matching the category and some not, and show it is identical before and after. It should also record the drawn coordinates for a known row height. The comments give row height 20: rows start 30 below the header, and child 1 sits at y + 28. The frame tile position should stay the same for fixed tile dimensions, which catches any mix-up of width and height.